Downloading a bonus workflow line attachment through a request's route does not check that the attachment belongs to that request. The route includes a request ID and checks access to that request, but the file is then found by attachment ID alone. So anyone who can open their own request can get any attachment by changing the attachment number. An attachment should only be served through the request whose bonus workflow owns it. Through any other request it should come back as not found. Then the access check on the route actually covers the file that is returned.

The controller action first calls `_userApplicationRepository.BonusWorkflowAccess(UserId, GuidCompanyId, id)` for the request in the route. After that it sends `DownloadBonusWorkflowLineAttachmentQuery(attachmentId)`. The handler then selects from `BonusWorkflowLineAttachments` with only `a.Id == request.AttachmentId`. The query record's own summary even says it is addressed by attachment ID alone. The access check and the lookup never meet: the check is about request `id`, but the file can hang off any other workflow.

I will carry the application ID into the query as `DownloadBonusWorkflowLineAttachmentQuery(int UserApplicationId, int AttachmentId)` and update its summary. In the handler I will add `a.BonusWorkflowLine.BonusWorkflowDataUserApplicationId == request.UserApplicationId` to the same `Where`. I could instead load the attachment in the controller and compare owners there. Filtering inside the query keeps a single round trip. It also makes a mismatch look exactly like a missing attachment, which is probably already turned into a not-found result by the handler's existing empty-result path. That path still needs a look. The controller only has to pass `id` along. Other callers of the query, if any, will break at compile time and need the ID too.

The test should cover both sides. Anna and Piotr each file a request. A `BonusWorkflowData` is attached to Piotr's request, with one line and a small PDF attachment. Piotr downloads it through his own request and gets the exact bytes back. Anna asks for the same attachment ID through her own request and gets 404. It should be 404 rather than 403, because she probably passes `BonusWorkflowAccess` for her own request and is then stopped by the scoped lookup. I will also mention bonus attachments in the test class summary.